The start chain test never lands on the locked all-rounder on the player info screen, so nothing checks that a player who has not bought it sees the lock and cannot continue. Cover that state, then move to an unlocked choice and finish the flow.

Right now the chain goes from CountrySelection.ContinueButton to PlayerInfo_WC.rightClicked and straight to continueClicked. That lands on a selectable player type, so the locked path is never touched. The test comment states what I want pinned: the all-rounder is locked until bought, so its lock shows and continue hides. One leftClicked from the start should land on it. There I assert that PlayerInfo/lockedAllRounder/Text resolves and PlayerInfo/Continue/Text is null, which probably means game.Text gives null for an inactive object. A second leftClicked moves off it, then continueClicked. The existing checks still follow: the scene is PlayerInfo_WC and the "Please enter your name." popup appears.

The lock check relies on the purchase not being owned. DataManager.initalize now ORs removeAds, autosimPurchased and skillBoost with the values from a saved playerHistory.dat, so purchases survive a new game overwriting the save. I still need to look at what unlocks the all-rounder and whether a leftover save in the test environment could unlock it and break the assertion.